The cell-mode checks in the Decade output-settings code compare against bare integers: 0 means DC and 1 means pulse. Nothing at the call sites says which is which, so the code is hard to read and easy to get wrong. For example, the comment above the cached option lists says they are built for DC mode, yet the filter list is built with 1. I want every one of these comparisons and calls to name the mode it means. Behaviour and the signatures callers use should stay exactly as they are.

Today `TTOptionsSensorRange` and `TTOptionsSensorFilter` take an `int CellMode`. Each one sizes its array from the DC table when `CellMode` is 0 and from the pulse table otherwise, then adds one slot. That slot holds "---" in the filter list. The static fields call these helpers with literal 0 or 1. `TOutputSettings` does the same in its filter and range formatters, where it tests for 0 and for 1. The lookup that maps a range string back to microamps also passes 0 to `GetRangeValue`. The reader has to know the convention to follow any of this.

I will replace each literal with a cast of the matching `ECellMode` member: `eDC` where 0 was used and `ePulse` where 1 was used. I keep the parameters as `int` rather than changing them to the enum type. That keeps the change to readability only, and callers elsewhere that pass integers keep compiling. Before relying on this, I still need to confirm that `eDC` is 0 and `ePulse` is 1 in the enum. If they are not, every branch silently flips. I do the substitution everywhere the convention appears, including the `GetRangeValue` calls in the reverse lookup, so the two conventions do not end up mixed.

The filter field is the odd one out. Its comment says "DC mode", but it was built with 1, so it maps to `ePulse`. Naming it makes the mismatch visible. Whether the value or the comment is the correct one still needs a look, separately from this change. A test should check several things against values taken before the change: the lengths and entries of the three cached arrays, the formatter output for both modes and for Roxy, and that a range string round-trips through the reverse lookup.